When an adjusted reference from an earlier row is netted against a pending bill in the unmatched-customer path, the pending bill's bill-currency and invoice-currency balances go wrong. Each is reduced by a different, unrelated figure: the bill amount by the reference's own bill-currency value and the invoice amount by its base-currency value. Both should come down by the amount actually adjusted in invoice currency, so that the outstanding balances shown and used for later adjustments are correct.

In this branch, for each adjusted reference that is not the current row, the code reduces the pending bill's four balances. mBATDBaseCurrency drops by mAAIDBaseCurrency and gains the exchange difference. mBAIDLocalCurrency drops by mAAIDLocalCurrency. But mBATDBillCurrency drops by the reference's mBATDBillCurrency, which is the bill's own total rather than the amount adjusted. mBAIDInvoiceCurrency drops by mAAIDBaseCurrency, which is a base-currency figure taken off an invoice-currency balance. Whenever the currencies differ, or the adjustment is only partial, the remaining balances come out wrong. I will reduce both bill and invoice currency by mAAIDInvoiceCurrency, the amount adjusted in the invoice's currency, and leave the base and local lines unchanged. The comment above the branch still claims the bill-currency and invoice figures use different source fields, so I will rewrite it.

Another file has the same wrong subtraction in its else branch, where mBATDBillCurrency is reduced by the reference's mBATDBillCurrency and the base and invoice figures are then derived from it through the conversion rates. That one needs to use mAAIDInvoiceCurrency as well, so both code paths agree. A test should adjust a foreign-currency bill partially across two rows, then check the remaining bill and invoice balances: each should equal its original amount minus the invoice-currency adjustment. It should also cover a fully settled bill, where the result should reach zero, and a case with an exchange difference.